When the LinuxBrowser runs with --slave and its standard input closes, for example because the player driving it has exited, it keeps a CPU core busy instead of going idle. Orphaned browser processes end up spinning indefinitely and waste a full core each. Once its input ends, the slave should stop looking for commands and use next to no CPU.

In slave mode, MainWindow has a loop that reads commands with Console.ReadLine inside while(true). It skips blank or whitespace-only commands and puts the rest on commandsQueue. At end of input, ReadLine returns null straight away and never blocks. string.IsNullOrWhiteSpace treats null as empty, so the loop drops it and calls ReadLine again at once. That is a tight spin. The fix is to check for null first and return from the reading loop, because no more commands can arrive. I could also exit the whole process at that point, but returning is the smaller change and only stops the reader. Whether the process should then shut itself down is a separate question and probably needs a look.

The test should pin down the observable symptom, not the internals. It starts the slave under mono, waits for the "started in" marker, closes stdin, lets things settle for a second, and then measures CPU use over the next three seconds. Mono's TotalProcessorTime is not fresh, so I read utime and stime from /proc/pid/stat. I parse from after the last ')' because the command name can contain spaces. The test asserts fewer than 100 ticks, about one second at 100 ticks per second. That is loose enough to allow normal idle work but fails if a core stays busy. The finally block kills the process so it never leaks.